In the grid's row-refresh code, the local names are misleading. The list of operations fetched from the data manager is called `toReturn`, but nothing is returned. Each element taken from that list is called `copyTo`, which reads like the target when it is really the source. Rename both so the method reads correctly, with no change in behaviour.

The method asks `Model.DataManager.GetLogOperations(fromPosition, numberOfRows)` for a list. If the count differs from `numberOfRows`, it bails out and leaves the grid's wrappers untouched. Otherwise it walks the existing `operations` with an index. For each one it saves the `Checked` flag, copies the fetched item onto the existing wrapper, and restores the flag. The data flows from the fetched item into `operation`, yet the local is named `copyTo`, so `copyTo.CopyTo(operation)` reads backwards. `toReturn` suggests a return value that doesn't exist. I'll name the list `fetchedOperations` and the element `fetchedOperation`, which makes the direction of the copy obvious.

This is purely a rename of two locals. The count guard, the index handling, the preservation of `Checked` and the early return all stay exactly as they are. Nothing outside the method refers to these names, so nothing else has to change here. A test should confirm that a full fetch still overwrites wrapper fields while keeping `Checked`, and that a short fetch leaves the wrappers unchanged.